The test harness builds a fresh game for every test and disposes it afterwards. That works for a single test, but once several test classes run in one process, later tests misbehave, because MonoGame's audio does not start again for a second game. We need many tests, covering menus, options and storage, and levels with their balls, bricks, paddle and powerups, all running together reliably. Each test should still begin from the game's normal startup, with its own empty storage folder and no signed-in user. When no screen can take input, the failure should say which screens exist.

Today `GameHarness` owns an instance `Game` and `Screens`. Its constructor sets the current directory, points `BRICKBREAKER_STORAGE_DIR` at a new temp folder, creates a `TestGame`, runs one frame and finds the `ScreenManager`. `Dispose` calls `Game.Dispose()` and deletes the folder. This is fine for one test. The trouble is that MonoGame's audio does not come back up for a second game in the same process, so every test after the first gets a broken game. That cost was small with a few menu tests. It won't be once there are level tests and options and storage tests as well.

I don't want to try restarting the audio stack, and I don't want to run each test in its own process. Instead I'll make the game, the screen manager and the running `total` static. The first harness creates them and later harnesses reuse them. Instead of a new game, a later harness removes every screen and adds `BackgroundScreen`, `SplashScreen` and `LogoScreen` with a null player, the same sequence the game itself uses at startup. `Game` and `Screens` become properties over the statics, so existing tests keep compiling. The storage folder and environment variable are still set per harness. I still need to check that the storage service picks up the new folder on the next sign-in rather than caching the old one. `Dispose` no longer disposes the game. It calls `Storage.ClearUser()` so the next test signs in afresh, then deletes the folder.

There is a threading edge. The splash screen starts a loading thread, and that thread must end before the game does. Tearing screens down in the middle of a preload could also leave it running against the next test. So I keep a reference to this harness's `SplashScreen`. A wait helper runs frames until that splash and any `SplashScreen` still in the manager report `preloadFinished`, and `Dispose` calls it first. `StartToMainMenu` can no longer find the splash by type after 12.2 seconds, because the reused manager may be in a different state. It now waits until the top screen is a `SplashScreen` in the Active state, then waits for the preload, then presses Enter. Because `total` is static, game time keeps rising across tests. That should be harmless, but anything that compares against absolute time is worth a look. I should also confirm that removing screens while looping over `GetScreens()` is safe, which probably means it returns a copy.

`Hand` currently calls `First` to find the top screen in TransitionOn or Active, and it throws a bare sequence exception when none qualifies. With a shared game, state left over from an earlier test makes that more likely. So I'll use `FirstOrDefault` and assert with a message that lists every screen's type and state.

The level tests need a way in that skips the menus. One helper will remove everything above the background, which is the first screen, add a given screen for `PlayerIndex.One`, and run a frame. A typed wrapper will return the level it opened. Static accessors will reach the private `balls` list in the ball manager, the `brickField` array in the brick manager, flattened with nulls dropped, and the level's `paddle`, all through the existing `Private` reflection helper.

For tests, the proof is that the menu, options and storage, and level classes all pass in one run. Each test needs to reach the main menu from a clean startup with a fresh default profile: the user's gamertag, SFX 10, music 8, one unlocked level and no savegame. Level tests should open several levels in a row in the same game and see them complete.